When a Word resolution whose text includes an "Uzasadnienie" (justification) section is imported into a zipx package, the justification is not recognised as its own part. It should be split out and recorded as a justification internal relation. That way the imported act keeps its body and its justification as separate pieces, the way users expect.

The import tests already check that the internal relations of a zipx are numbered in order. I need to confirm that WordImport.Instance.CreateZipxFromWordDocument handles justification. Nothing in this test class covers the case where a plain Word document has a "Uzasadnienie" heading after the paragraphs of the act. I probably still need to look into the import code to see whether it splits the justification out and tags it correctly. If it doesn't, that code needs fixing along with this test.

The test should build the smallest realistic document with Aspose.Words: one paragraph "§ 1. …", the heading "Uzasadnienie", and one line of justification. It should save that as docx into the test directory, import it, and open the result with ZipxFileController. Using Single() makes the assertion pin down two things: there is exactly one internal relation, and its RelationType is InternalRelationType.Justification. That catches both a missing split and extra or misclassified relations. Building the document in code keeps the fixture self-contained, with no binary test files.